The ledger UI tests do not end the way a user ends a session. Most of them throw the ledger form away with Dispose, so the real close path, including the prompt that asks whether to save the ledger, is never run. One test calls Close directly with nothing set up to answer that prompt, so it can stall or behave differently from the rest. Every test should close the ledger the way a user would: leave without saving when asked, with the prompt answered automatically. The stray console output in one test should also go.

Right now each ledger test in LedgerTests finishes in one of three ways. Most call livro.Dispose() straight on the test thread. The first test wraps the same Dispose in Ui.Responder. The test that saves, reopens and checks persistence calls livro.Close() between its two sessions. None of these goes through frmMainFlow's closing path with an answer ready for frmMsgSaveLivro, the dialog that asks whether to save the ledger before leaving.

The cause is that Dispose tears the form down without the closing events a user triggers. Those events are probably where the save prompt lives, so the code behind it goes untested. The bare Close() in the reopen test is riskier. If closing shows frmMsgSaveLivro modally and nothing is registered to answer it, the test probably waits on a dialog nobody clicks. And if Close runs outside Ui.Responder, any message boxes it raises are not captured the way the rest of the suite captures them.

I want one private helper, Fechar, that every test uses to finish. It registers a handler with Ui.AoAbrir(Of frmMsgSaveLivro) that clicks btnContinuar, which leaves without saving, and then runs livro.Close() inside Ui.Responder. That makes the close match what a user does. I could copy those two lines into each test, but there are eight or so call sites, and one helper keeps the choice of button in a single place. I could also keep Dispose and answer the prompt some other way, but that would leave the closing path untested, which is the gap I want to fill. I pick "continue without saving" because these tests assert on the database state that Atualizar has already written, and a save on the way out should not change what they check. In the reopen test, closing without saving after Atualizar also confirms that the data persisted because of the update, not because of the exit.

There are edge cases. After Atualizar, the ledger may have nothing pending, so frmMsgSaveLivro may never open. I need to check that a handler registered with AoAbrir that never fires does not hang, does not leak into the next test, and is not picked up by a later unrelated dialog. In the validation test and the delete test the grids are in different states when closing starts, and the prompt may or may not show in each. The helper should work either way. The reopen test uses the helper for both its first and second close, so it needs no special handling.

The other changes are small. The Console.WriteLine("ok") at the start of the update test is leftover debugging and should be removed. The test that ends with Ui.Responder wrapping Dispose should use the helper like the others. Tests that close twice, such as the reopen test and the last test, call the helper at both points.

As for what the tests pin down, they should all still pass with their current assertions and then close cleanly through the real form lifecycle. The reopen test is the main one. Its second AbrirLivro must still restore the month selection, the "Venda" history entry and the "42,50" total after a close that declined to save. If closing ever starts writing or dropping data, that test should catch it.